When a method name is already taken, the code that picks a unique numeric suffix for the new overload does not work. Existing suffixed overloads are not counted, which risks duplicate names, and some names can throw an exception. Suffixes should be read correctly and never crash.

The overload-suffix check in this loop has its comparison backwards. It only tries to read a suffix when checkMethodName is shorter than methodName, and then calls Substring(methodName.Length + 1) on it. That start index is past the end of the string, so it throws. A real overload such as "Foo_3", which is longer than "Foo", never enters the branch, so checkSuffix stays 0 and the computed suffix can collide with one already in use. A plain int.Parse would also throw on any tail that is not a number.

I'll require checkMethodName to be longer than methodName + 1, so at least one character follows the separator, and require the character at methodName.Length to be '_'. Then I'll use int.TryParse with NumberStyles.Integer and the invariant culture. A non-numeric tail like "Foo_Bar" then leaves checkSuffix at 0 instead of throwing. Tests should cover "Foo" with "Foo_2" present, "Foo_Bar" present, and an exact "Foo" match.